MediaPicker always presents its camera or photo-library picker modally on the controller it was given. Callers that want to present the picker themselves, for example in their own flow, have no way to get it. They should be able to obtain the picker already wired to upload into a chosen image view, and get nothing back when no camera exists.

Right now TakePhoto builds a UIImagePickerController, hooks up the finish and cancel handlers that stop the activity indicator on the button, and calls controller.PresentModalViewController on the main thread. If the source type is unavailable, it falls into the else branch instead. The presentation is built into the method. A caller that needs the configured picker can only get it by copying that setup. I don't want to duplicate it or split TakePhoto and PickPhoto apart. So I'll add a constructor overload that also takes the UIImageView to fill, and run the existing method under a short-lived handOver flag. When the flag is set, the picker is stored in handedOver instead of being presented. GetTakePhotoUI and GetPhotoLibraryUI reset handedOver to null, set the flag, call the method with a throwaway UIBarButtonItem (since the method expects a button), clear the flag, and return what was captured.

The method runs synchronously, so the capture happens before the flag is cleared. With no camera, nothing is stored and the caller gets null. The branch point should be a single check on handOver. PickPhoto probably presents the same way, so it needs the same check, and that still needs a look. Tests should pin down three things: GetTakePhotoUI returns a picker without presenting it, it returns null when the camera is unavailable, and a later plain TakePhoto call still presents normally.